The wholesale services for sales and their related sheets each carry their own copies of the same logic. This includes writing approval results back onto the master DTO and the "supplyNo" base-price lookup. The SO and UO services, and their partial files, also repeat the base-class declaration. Fixing one copy and forgetting the others is easy, and the copies can drift apart. I want each piece of shared behaviour to live in one place, with callers seeing exactly the same results as today.

In this UOAppService partial, DealApproveReturnMasterDTO copies work_date, the confirmer id and name, time_stamp and sheet_amt onto the DTO and sets isApproved. GetValidBasePrice casts queryParams["supplyNo"] to string and calls GetBasePrice. SOAppService has near-identical copies of both. Each partial of UO and SO also repeats the full WholesaleBusinessAppService<...> base list. The behaviour is fine; the duplication is the problem.

I want one home per behaviour, not a shared helper called from every copy, because these are overrides and public members of the same service family. I will drop them from this file and the sibling SO and UO partials, along with the repeated base declaration. C# needs the base to be declared in at least one partial of the class. The UO class still overrides members such as GetFooterDTO in another partial, so one partial must keep the base, or compilation breaks. I still need to confirm where that declaration ends up for UO, SO and the now-partial RIAppService. RIAppService also loses its own _sheetNoSrv, so that field has to come from wherever the shared code lands. The CommonGARRITIX alias looks unused here, but I still need to check that before dropping it.

The single definition must behave the same as the copies it replaces. A missing "supplyNo" key or a non-string value throws, and a null value passes through to GetBasePrice. Tests should check that, after approval, the returned DTO has isApproved true, the operator as confirm_man and confirm_manName, and the master's time_stamp, work_date and sheet_amt. They should also check that GetValidBasePrice returns the same prices for both services.